A personal return, where a user gives items back, does not move stock correctly. Its requisition has no source or destination stock set from the requester's own holdings and the delivery location. Authorising one should take the items out of the user's stock and put them into the location's stock.

This requisition class, the personal return, still relies on a more general SetStockInfo. I probably need a look at the base to see what it assigns, but nothing here ties the stock to the requester or the delivery location. The department return is getting the same treatment. So I override SetStockInfo here. The "from" stock is the requester's own, found with Stock.EnsureStock by user on RequestedById. The "to" stock is found by location on DeliveryLocationId. EnsureStock creates either stock if it is missing, so I don't look it up and fail when there is none. If either comes back null I return false. Otherwise I set RequisitionFromStockId and RequisitionForStockId, and return true only when validationMessages stays empty.

A test should give the requester 5 bolts and return 2 to the location. After authorisation the queue should be completed, the user should hold 3 and the location 2. A test helper that puts items in a user's or department's stock in their own batch makes this easy to set up.